In the Contencioso service's delete path for cobrança configs, the stub entity is named `DadosParaSincronizar` ("data to synchronize"). That name misleads readers about what the code does, since the object exists only to delete a row by ID. It should be renamed to reflect removal, and behaviour must stay the same.

Right now the delete branch builds a `CobrancaConfig` that carries only `CobrancasConfigID = config`. It then attaches that object to `dbContext.CobrancasConfig`, removes it, and returns whether `SaveChanges()` wrote more than zero rows. The existing comment already explains that this avoids loading the row first and that SaveChanges throws when no row has that ID. The problem is only the variable name. `DadosParaSincronizar` suggests a sync payload, which probably comes from copying another method. Someone reading it could think the entity gets updated instead of deleted.

I'll rename it to `toRemove` and keep the attach-and-remove stub pattern. I won't switch to a Find-then-Remove approach, because that would add a query and change how a missing ID fails. This belongs with the other naming cleanups, such as `pagador1` becoming `mensalidade` and `flag` becoming `saved`. Existing tests should keep passing without changes: deleting an existing ID returns true, and deleting a missing one still throws.